The order screen no longer builds, because it still refers to the whitespace helper by its old full name under the EvdaFen.Extensions namespace. Settings and the IAP panel have the same kind of stale references, to EvdaFen.Setup and an EvdaFen.UserData alias. The order screen's references should point to the helper where it lives now. Behaviour must stay the same: a category's display name is still trimmed and has its whitespace removed before it goes into statistics and unlock reporting, whether the player pays with gems or coins.

OrderViewModel does the same thing in four places. It reads the category's DisplayName from UserDataService.GetCategory(item.CategoryId), trims it, and then calls EvdaFen.Extensions.StringExtensions.RemoveWhitespace with the full namespace written out. Two of those places are the gem-order and coin-order branches, next to the StatisticsService.LogTransaction calls. The other two feed GameController.Instance.SendUIUnlockStatistics with TransactionPlace.ORDER, once with true and once with false. The related edits, EvdaFen.Setup becoming Setup in SettingsViewModel and the UserData alias leaving IapPanelViewModel, suggest these helpers no longer sit where the old full names point. So the qualified call to StringExtensions probably no longer resolves.

The smallest fix is to call StringExtensions.RemoveWhitespace by its short name at all four places and keep the trim. I don't want to copy the whitespace logic into the view model or add a new helper just for this file. That would leave two sources of truth for how category names are normalised for analytics, and they could drift apart. Keeping the same method name also means the output string should not change, as long as the method it now resolves to behaves the same. That still needs a quick look at whichever StringExtensions the short name binds to. I also need to check that there aren't two visible classes called StringExtensions, because that would give an ambiguous reference. If there is a clash, a using alias is the fallback.

Other files in the project may still use the old full name. A search for "EvdaFen.Extensions.StringExtensions" should find them so they all move together. A test should pin down that a name with leading, trailing and inner spaces comes out with no whitespace at all. That string is what SendUIUnlockStatistics receives, and it must be the same in both unlock branches.